When the print manager's default settings are written, the audit-log and tracking-mode defaults use key spellings that differ in letter case from how those settings are probably read elsewhere. The intended defaults, audit logging "OFF" and tracking mode "Continuous", may therefore never take effect. The defaults should be stored under the exact key names the rest of the application looks up.

The default-settings block writes each PRINTMANAGER property through objRALREVEXConfig.WriteProperty. Most keys come from named constants such as constPageWidth, constDarkness and constDPI. Two are inline literals: "enableAuditLog" and "Trackingmode". I believe the code that reads them spells them "EnableAuditLog" and "trackingmode", and the config store is probably case-sensitive. If so, the written defaults sit under keys nobody reads, and the readers fall back to whatever they assume. I still need to check every reader before fixing the spelling.

Moving the two keys into constants, as the other properties do, would prevent this mismatch from recurring. That is a wider refactor, though, and it touches the readers too. For now I only align the casing of the two literals and leave the values "OFF" and "Continuous" unchanged.

One edge case is existing configuration files that already hold the old spellings. Those entries may stay as stale keys, so whether they need migrating or cleanup is worth a look. This work sits alongside the parity fix, which now maps the combo's SelectedIndex rather than its text.

A test should write the defaults and then read back "EnableAuditLog" as "OFF" and "trackingmode" as "Continuous", using the same lookup path the application uses.